Turning on "move selected object with mouse" and then dragging on the map does nothing today: the selected shapes stay where they were. When this mode is on, a left-button drag should move every selected object by the distance dragged, in map units. The layer's extents should update, and the layer should be marked as changed so the move can be saved. Objects that are not selected must stay put.

The control already has the _MoveSelectedObjectWithMouse flag and the ObjectsToMoveWithMouse collection, but no mouse handler acts on them. Mouse-down converts e.X/e.Y to map x/y using grScaleTop and MetersPerGraphicsPix, and then only handles vertex editing. So nothing ever shifts the selected shapes. I plan to record the map position where the drag starts on mouse-down, in new MoveStartX/MoveStartY fields. On release, I shift every vertex of each selected object by the release position minus that start. This matches how vertex editing already works: mouse-down only flags the vertex, and the new position is written on MouseUp. It also avoids adding up small per-move deltas and redrawing geometry on every move event. I look up each object through DrawingCollection by LayerName and DrawingIndex. After moving it I call CalcDrawingObjectExtents and then CalcLayerExtents, set IsDirty, and call DrawMap once after the loop.

I still need to confirm two things. First, that x and y are already computed on the release path before this block runs. Second, that ObjectsToMoveWithMouse is filled from the current selection when the flag is turned on. The test should select one object in one layer, with a second layer present, and clear IsDirty first. It then drags a known pixel offset. It should check that the vertices and the right-hand extent shift by the pixel offset divided by MetersPerGraphicsPixX (and Y, with the sign flipped), that IsDirty is true again, and that the other layer's vertices are unchanged.